The `CanAfford` check in `Recipe` uses vague local names like `list` and `num`. These hide what the values mean, so the affordability logic is harder to read and maintain than it needs to be. The names should say what each value is, with no change to behaviour or to the missing-items message.

`CanAfford` goes through `Materials`. For each (item, count) pair where `bag.Count(item)` is below the required count, it adds a "N Name" string. If `stats.Rupees` is below `Rupees`, it adds a rupee shortfall as well. It then joins the entries with ", " into `missing` and returns true only when nothing was added. The logic is sound. The trouble is that `list` and `num` say nothing about their role, so a reader has to work out that the list holds shortfalls and that `num` is the amount the recipe requires. I will rename them to `shortfalls` and `amount`.

This is purely a rename of locals. The comparisons, the format strings, the ", " separator and the out parameter stay exactly the same, and nothing outside the method depends on these names. I am not restructuring the loop or caching `bag.Count(item)`, so the change stays behaviour-neutral. A test should pin down the `missing` text and the return value for three cases: no shortfall, only a material shortfall, and a material plus rupee shortfall.